On devices whose locale writes decimals with a comma (German, for example), the game reads its data tables wrongly or fails to load them. Values like 0.2 in the question, company, skill and event tables should load identically on every phone, whatever its regional settings. Players outside English-style locales currently get broken or failing startup data.

The loaders call float.Parse with no format provider, so they use CultureInfo.CurrentCulture. This is true in QuestionModel for weight, limitData and leftBCNum1 through 5, in GameManage for company Assests, and also in BossModel, RoleModel, SpecialEventModel and EmploySkillManager. The tables are written with a '.' decimal point. Under de-DE, "0.2" probably either throws or reads as 2, depending on how the group separator is handled. Either way the data is wrong. I'm passing CultureInfo.InvariantCulture to every float.Parse on table data. I'm not setting the thread culture globally, because that would also change how the game formats text for display. The other parse calls in these loaders, and the loaders I haven't looked at yet, still need a check.

In the title test I'll save CurrentCulture, switch to de-DE, restart the game, and assert that question 10's leftBCNum1 equals 0.2f with no errors. I'll restore the culture in a finally block so later tests aren't affected. While I'm in there, I'll also assert that company names and random-event indices are distinct. A misparse could otherwise hide as duplicated or shifted rows.